In PartNode, some local variable names say the wrong thing. The icon transition calls the fade that brings the new icon to full opacity `fadeout` and the fade that takes the old icon to zero `fadein`, which is backwards. The callback that deletes the old icon is just `finished1`, and the seasonal/time-of-day lookup table is a generic `dic`. Anyone reading the animation code is misled. The names should match what the code does, with no change in behaviour.

In the icon swap, the new icon starts at alpha 0 and runs `new Fade(0.8f, 1)`, yet that fade is named `fadeout`. The old icon runs `new Fade(0.8f, 0)` under the name `fadein`. The names are swapped, so someone changing the timing or target alpha could easily edit the wrong one. I'll rename them `fadeIn` and `fadeOut` to match their target alpha. I'll also rename `finished1` to `destroyOldIcon`, since all it does is `DestroyImmediate` the old icon. The first callback can stay `finished`, because it only renames the new node to "icon". In the indexer, `dic` maps each TYPE to a file string from `info`, so `files` reads better. Its `ContainsKey` check and the default empty string stay as they are.

This is a rename only, part of a wider cleanup of vague local names in other classes. I'm keeping it to locals so nothing outside the method needs a look. Every value, duration, the order of actions in each Sequence, and the `FindChild("icon")` lookup stay the same. A test can't tell the old names from the new ones, so the checks are that it compiles and behaves as before. The new icon should end at alpha 1 and be named "icon", the old icon should be destroyed after fading to 0, and the indexer should still return "" for a key with no entry.